WebLink clients cannot fetch employees through the socket server today. They need to request employees by code, or get all of them when no codes are given, optionally limited to salespeople. A failed read should come back as an error message, not as nothing.

The GetEmployeesCommand class already reports "WebLink_GetEmployees" as its name. However, it does not yet override the processing, error-output or dispose members, so it does nothing useful. It is also not registered with the server, unlike the other read commands such as GetTenderListCommand. I plan to follow the same pattern those commands probably use. EjecutarProceso hands pInputParam.Ids and pInputParam.OnlySalespeople to DocumentPrinter.ObtenerEmpleados and lets the result fill pOutputParam through FillDocuments. I would rather not build the output here by hand, because the read logic and the "all when none" rule belong in that shared method. CrearObjetoSalida returns an xwsOutputGetEmployees with only ErrorMessage set. onDispose stays empty because nothing is held.

Registration goes alongside the other unconditional read commands in SharedSettingsHolder, outside the Writable block, since this command only reads. A test should check three cases. An empty Ids list returns every employee. OnlySalespeople filters the result. A read failure produces an output whose ErrorMessage carries the error text.